Listing cargos through the SDK ignores the account. Calling GetListCargos with a cuenta value still returns every cargo for the room, guest and cheque, whatever account it was posted to. Callers need to narrow the list to one account, with the same "zero means no filter" rule the other criteria follow, so that account-level views show only their own charges.

Right now the SDK's GetListCargos builds a CLS_DB_CAPCT_Info filter with only ccuarto, cnumhues and crefnum. The business layer's GetListCargos then copies just those three fields into the FindBy call before it drops the groups in OmitirGrupos. The account never reaches the query, so the cuenta argument has no effect. It has to be carried through both places: set ccuenta from cuenta in the SDK filter, and pass filter.ccuenta into the FindBy criteria. I am keeping the filtering inside FindBy rather than filtering the result afterwards in the SDK. FindBy already treats zero fields as "no condition", as the summary comment says, and that comment should now list cuenta too.

Because zero means unfiltered, calls that pass no account should behave as before. The existing assertions for room 101, and for guest 1002 with an empty OmitirGrupos, must keep passing. In the test I give the grupo 2 cargo ccuenta 200 and leave the others without an account. Then GetListCargos(101, cuenta: 200) should return only "2|1001*", and the plain room-101 listing should still return both cargos.